The GUI and camera scripts are full of leftover noise that makes them harder to read. Examples are `1f * 0` passed as a rotation angle, strings padded with `string.Empty`, and throwaway variables named `x`, `x2` and `y3` used only to set one vector component. Please tidy these up so the intent is obvious. Nothing on screen or in gameplay should change.

In the score label code, `scoreShow` is built by concatenating `string.Empty` at both ends of `GameControl.findcount + " - " + LanguageManager.GetText(GameControl.toFind)`. The "Allfound" and "Timeout" texts also get `+ string.Empty` appended. Since `findcount` is followed by a string literal, C# already turns it into a string, so the empty pieces add nothing. Dropping them keeps the label text identical. I keep the order of the two checks as it is, so a timeout still overrides the all-found message, as the comment says. The scaling matrix passes `Quaternion.AngleAxis(1f * 0, ...)`. That is just a zero angle, so a plain `0` reads better and gives the same identity rotation. I leave the width-based scale factor and the `maxheight` computation alone.

The same matrix expression appears in other GUI scripts, so I make the identical edit there to keep them consistent. The camera and placement scripts get similar treatment. Single-letter temporaries become `pos`, `anchor` or `clamped`, and one-use locals like `to` are inlined. The clamp bounds and anchor offsets stay the same. A test, or a quick manual check, should confirm that the score label still reads count, dash, item name. It should also confirm that "Timeout" still wins when both conditions hold and that GUI scaling on small or mobile screens looks unchanged.